Several view models read a refused server reply the same way: they parse the body to get error.error_msg and otherwise show a fixed Spanish message. Each one repeats this and carries its own JSON imports. The login screens should show the server's reason, or the fallback, from one shared place so that they all behave the same.

Right now the login view model deserializes the response body into ServiceResponse<LoginModel> when IsSuccessStatusCode is false. It passes refused?.error?.error_msg, or "No se pudo iniciar sesión" as a fallback, to NoSuccessApi. The ConfigAdmin view model does the same thing but deserializes into ServiceResponse<string>. The only thing either of them reads is the error part, so the type argument plays no role. I'll move the logic into an async ErrorMessage(response, fallback) on the base view model that already holds NoSuccessApi. It will deserialize into ServiceResponse<object>, so one helper covers every caller. Each caller still supplies its own fallback text.

The null-conditional chain needs to stay. An empty body or a reply with no error object should still fall back to the default text. A body that isn't valid JSON behaves no better after this than before, and I'm leaving that as it is. With the parsing moved out, the Newtonsoft.Json and Responses usings in both view models are unused, and I can drop them. Other view models probably repeat the same pattern and need a look. Tests should confirm that error_msg is returned when present and that the fallback is used when the error is missing or the body is empty.